When a mini-game round is restored, the restored item events in the next-round message are stored only as generic objects. Code that reads them back as the actual event type probably gets nothing or fails. They should keep their real event type, like the indexes and values do.

Right now the next-round message gets three parallel sequences built from restoredItems. RestoredIndexesKey and RestoredValuesKey keep their natural element types. RestoredEventsKey is different: each result of GetRestoredItemEvent is cast to object, so the stored value is an IEnumerable<object>. A reader that asks for this key as a sequence of the event type cannot get it. Generic covariance only goes from a derived element type to a base one, not from object back down. So the lookup probably comes back null or throws. I see no reason for the cast beyond forcing the element type. Dropping it lets the sequence carry whatever type GetRestoredItemEvent returns, which matches the other two keys. The other option is to make every consumer call Cast on read, but that spreads the workaround around instead of fixing it where the value is stored.

Before removing the cast, I still need to check that SetValue accepts the typed sequence without an ambiguous overload. I also need to check that no reader relies on the object form. The sequence stays lazy, as it was before. A test should restore a round, then read RestoredEventsKey as the event element type. It should pin that the count and order match restoredItems, and cover the empty case.